The diagonal gray-center calibration can read outside the image. When a point sits close to both ends of its scan range, as in a short image or a point near a corner, only one end of each axis gets clipped, so the walk can run past the other edge. Points one step from the two rejected corners also get through even though they have no usable diagonal neighbour. When one side's clipped range finds no bright run, the point can move toward that empty side instead of toward the run that was found. The calibration should stay inside the image and move toward real runs.

The routine scans along a diagonal where X and Y change together. The scan reaches back n steps, limited by pt.X - n and pt.Y - n, and forward n2 steps, limited by pt.X + n2 and pt.Y + n2. Each axis is clipped with an if/else-if, so the forward bound n2 is trimmed only when the backward bound already fits. If s1 or s2 is larger than the room on both sides, the forward walk goes past width or height. I am changing the else-if to a plain if in both passes, so both bounds are always clipped. Clamping the point instead would move it, and that is not what calibration is for. The guard at the top only rejects the two exact corners (0, height-1) and (width-1, 0). The diagonal through a point one step away has two pixels, and neither is an inner pixel, so the top/left nudge cannot bring both diagonal neighbours inside. I am widening the guard to pt.X - pt.Y <= 2 - info.height or >= info.width - 2, which rejects the corner diagonals and the ones next to them.

Clipping n2 on its own exposes a problem in the choice between runs. When the forward side finds no run, ed_l ends at n2. A backward run whose start st_l is at or past that clipped n2 then fails the test st_l < ed_l, and the point moves toward the empty side. The backward run should also win when ed_l == n2. The existing tie rules stay as they are.

The same if/else-if clipping and the same run choice look likely in the horizontal, vertical and 45-degree routines, and in the open/short length trimming. Those probably need the same fix. A test should run the inspection on an image shorter than its buffer and check two things: a bright feature on the last row is still found, and pixels past the last row are never read.